If printing the BRALADOR Implantatpass fails, the on-screen pass stays broken. The print grid is left detached and its border hidden, and this lasts until the view is reopened. The screen layout should come back whether or not printing succeeds, so a failed print does not leave the user looking at an empty form.

Right now the print routine moves the element into a FixedPage and calls printDialog.PrintDocument. After that call it removes the element from the page, makes printGridBorder visible again and re-adds printGrid to its parent. The existing comment admits the problem: if PrintDocument throws, control jumps straight to the outer catch and those restore steps never run. The layout stays detached. Printer errors, a driver failing or the spooler being unavailable all land there.

I'll wrap only the PrintDocument call in try/finally and put the three restore steps in the finally, keeping their reverse order. The outer catch still handles and reports the exception. Moving the restore into the catch would miss non-exceptional paths and duplicate code, so finally is the cleaner fit. One edge case still needs a look: a throw before PrintDocument, for example while building the FixedPage, isn't covered by this, and I should check what state the layout is in at that point. A test should make PrintDocument throw and assert that printGrid is back under parent and printGridBorder is Visible.